When a region's game port is already in use by another process, the login service should not fail or abort startup. It should skip that region and still come up, with its internal port open for world servers to connect to. Otherwise one port clash takes down login for every world.

The login test class starts a Login service for each test. The new test disposes it so that it can set up its own conflict: it takes GamePort with a TcpListener on loopback and then starts a fresh login service in a new WorkDir. I want to pin down three things. The title line reads "Title: TorvoZa LoginService Worlds [0/1]", so the region still counts but is not active. "LoginServer listening" appears zero times. A TcpClient can still connect to InternalPort. Binding and skipping probably need handling on the service side, most likely by catching the bind failure per region rather than letting it bubble up. That still needs a look.

The listener is stopped in a finally block so that a failed assertion does not leave the port held for later tests. I assert on output text instead of exit codes because ServiceProcess exposes WaitFor and CountOf, and the title line already reports the world counts. The world-side reconnect test for a login restart goes in alongside this one.